In the WXS/WXT code that maps a system model name to its bridge model, the local names give no hint of what they hold. The series letter is kept in `n`, and the built-up bridge suffix is kept in `result2`. Anyone reading or fixing this mapping has to work out what each one means. Give them descriptive names, and leave the mapping's behaviour exactly as it is.

Right now the method takes the third character of `systemModel` into `n`. That is the series letter, S or T. For names starting with WXSS, WXTS, WXTJ or WXTP, it builds `result2` from the characters after position 4. It copies digits, inserts the fourth letter before the first non-digit or at the end, and returns the first three characters plus that string. For the plain WXS/WXT branch, it returns the name unchanged when the tail from position 3 contains the series letter. The logic is fine, but `n` and `result2` make readers depend on the comments. I'll rename them to `seriesLetter` and `bridgeModelTail`. That matches what they hold, and the other files touched alongside get the same kind of cleanup, such as `temp` to `decimalSeparator` and `e1`/`log1` to `e`/`log`.

This is a pure rename, so I won't touch the loop structure, the branch order or the substring bounds, even though the loop could probably be written more simply. Changing control flow here would turn a safe cleanup into a behaviour change. I'll rename every use, including the `Contains` check. An existing or new test should pin down the current outputs: a digits-only weight where the letter is appended, a weight with a letter suffix where the letter is inserted, and a WXS name whose tail contains the series letter.